When a date is typed as text into a cell of a new opening line in the opening sales form (frmOpendinSales), the form's own date check should refuse it. It should say "Please Enter Valid Date" and keep the cell in edit. Pressing Esc should then drop the unfinished line, so the grid has the row count it had before. Today, under Mono, such text is parsed before the form sees it, so the form's check never answers.

The grid control overrides OnCellValidating. On Mono the cell parses the editor's text before CellValidating is raised, so a text like "xyz" in a date column goes to DataError and the form's "Please Enter Valid Date" check never runs. The grid is being changed so that CellValidating runs with the raw editor text before the parse, as on .NET. It is also being changed so that the current cell address follows the current cell when rows before it are removed. What I need here is a test on the opening-sales grid, dgvPurchaseInvoiceItemDetails, that pins down how a user sees this.

The test begins an edit in the new row's Ope_fromDate cell, types "xyz" and presses Tab. It expects the form's message and the cell still in edit mode. Then Esc and a message pump should leave the row count as it was, so the edit that was refused must not leave a line in the grid. The row count is taken before the edit.